The local helper that builds the "can't be empty" message in the Android subscription token validation needs a new name, probably to fit the method-naming style wanted for this code. Validation behaviour and the returned error messages must stay exactly as they are.

Right now the method declares a local function, cantBeEmpty, that returns "{name} can't be empty". It checks appSku, purchaseSku and purchaseToken in that order with isNullOrEmpty. For the first one that fails, it returns the message built from nameof of that parameter. If all three pass, it builds a new AndroidSubscriptionToken. The only thing to change is the helper's name. I'm giving it the short PascalCase name Eyy. What that name is meant to convey is unclear, but that is the name asked for.

I'm keeping the helper rather than inlining three interpolated strings, so the message format stays in one place. Because the function is local to this method, the three call sites are the only references, and nothing elsewhere needs to change. A test should confirm that null or empty input for each argument still gives the exact same message. It should also confirm that appSku is still reported first when several are empty, and that valid input still yields the token.